The localization code for data form list items is hard to read because several local variables have meaningless or misleading names. Examples are `newConcurrentDictionarys` for a plain list of display strings, `value1` and `value2` for a property value and its localized text, and numbered pattern variables such as `dataFormListItem1`. The names should say what each variable holds, so the code is easier to maintain. Behaviour must not change at all.

In the method that localizes an items source, the string branch builds a `List<string>` called `newConcurrentDictionarys`, although it has nothing to do with concurrent dictionaries. It only collects the result of `GetDisplayAttributeValue` for each entry. I'll call it `displayValues`. In the object branch, each string property is read into `value1`, passed through `GetDisplayAttributeValue` into `value2`, and written back with `SetValue`. `propertyValue` and `displayValue` describe those steps better. The `displayValue` name is already used inside the string loop, but that loop has its own scope and is a sibling branch, so the names don't clash. Where the picker source is localized after assignment, the pattern variable `dataFormListItem1` becomes `listItem`.

This is a pure rename. I'm deliberately not restructuring the logic, for example the null-to-empty-string coalescing or the in-place mutation of item properties, so the review stays trivial. The helper that resolves a `DataFormItem` from a view's parent has the same numbered-name problem with `dataFormItem1` and `dataFormItem2`, so I'll rename those in the same pass to `viewDataFormItem` and `layoutDataFormItem`. Every new name needs a check that it doesn't shadow an outer local, because C# rejects that. A build plus the existing localization tests for list items should confirm nothing changed. No new test is needed, since behaviour stays the same.